The private response class for the base64 signing call has a name that starts with a letter that looks like a Latin "C" but is a different character. This makes the type hard to find and type. It also names CAdES where the call probably produces a CMS signature. The class should get a plain-ASCII name that matches the operation, with behaviour unchanged.

Today the private nested class `СreateCAdESFromBase64Response` is marked `JsonObject(MemberSerialization.OptIn)` and has at least a `Code` property bound to "code" with `Required.Always`. It is used in one place: after awaiting `tcs.Task`, the response string goes to `JsonConvert.DeserializeObject`. Its first letter is a non-Latin lookalike. A search for "Create" misses it, and anyone who types the name by hand gets a compile error they cannot easily explain. I'm renaming it to `CreateCMSSignatureFromBase64Response`, all ASCII, named after what the surrounding method probably does.

The class is private and JSON binding uses the `JsonProperty` names, not the type name. So renaming both the declaration and the generic argument to `DeserializeObject` should not change the wire format or the error handling in the catch. I still need to search the file for any other use of the lookalike spelling, and check for similar characters in other identifiers. A test should deserialize a sample response containing "code" and get the same result as before.